In binding expressions, `&&` and `||` always evaluate both operands. As a result, guards like `obj != null && obj.prop` still evaluate the right side and can fail, and side effects on the right run even when the left already decides the result. The logical operators should short-circuit the way users expect from C-like languages.

Today both `eval` overrides, for the and-expression and the or-expression, compute `lbool` from `left.eval(ctx, bindingValue).ToBool()`. They then unconditionally compute `rbool` from the right operand before combining the two. So the right side always runs. A null-guard pattern therefore still touches the property on the right and can throw. Any side effect or binding registration on the right happens regardless. The fix is to evaluate the right operand inline in the C# `&&` or `||` expression so that C#'s own short-circuiting applies. That is simpler than adding explicit if-branches, and it keeps the `ToBool()` conversion and the boolean return as they are.

Because the right side is now skipped when the left side decides the result, any bindings it would have registered through `bindingValue` are probably not recorded in that case. That still needs a look. Tests should pin down that a right operand that throws is not evaluated when `&&` has a false left or `||` has a true left, and that both orders still give correct truth tables.